Opening the advanced search window from the main shell crashes the application if anything goes wrong while the form is being built or shown. A failure there should instead be logged, reported to the user in an error dialog, and leave the shell running.

Right now OpenSearch constructs frmAdvancedSearch with a reference to oTools, sets its MdiParent to the main form, shows it and returns it. Nothing catches an exception from the constructor or from Show, so a failure there, probably from whatever the search form loads at startup, escapes into the caller and can take down the whole shell. I'll wrap the body in a try/catch. In the catch I'll call oTools.ErrorLog with the full exception text, the message and "frmMain"/"Shell" as location, then show a MessageBox using oTools.ApplicationName as caption, and return null.

I want this handling inside OpenSearch itself, not at each call site, so every path that opens the search gets it. Returning null is the edge case: callers that use the returned form need a look to make sure they tolerate null. A test should force the form's construction to throw and check that an error is logged, a message is shown, and null comes back.